When a player tries to unlock or upgrade a skill in skill research without enough research points, nothing happens. The attempt fails silently with no feedback. The player should get the game's usual not-enough-item response, the same one shown elsewhere, so they know why it failed.

In SkillResearchSystem, both the unlock path and the upgrade path check HasEnoughItem against the Key item type. For unlock the cost is skill.Config.UnlockCost, and for upgrade it is skill.LevelConfig.UpgradeItemCost. When the check fails, the method just returns false and the view gets no notice. The codebase already has GameSystemUtils.OnNotEnoughItem, which takes an item id and an amount. Calling it in each failing branch with the same id and cost keeps the feedback consistent with other systems. Adding a separate prompt in the view would duplicate that logic. The return value stays false and nothing is removed.

The Key enum is also being corrected from 6 to 4, the research point item that the views show. So the notice will name the right resource. A test should confirm that an unlock or upgrade with too few points leaves the point count and the skill state unchanged and triggers the not-enough response. I still need to check what OnNotEnoughItem shows for item 4.